A plain double field set to -0.0 should behave like 0.0, as protoc-generated code treats it. Today it is written to the wire and, on merge, overwrites an existing value. Serializing such a message should produce no bytes, and merging it should leave the target's value untouched.

Right now IsDefault relies on comparer.Equals against defaultValue. The comment I'm adding says the codec's default test is bitwise, and that test probably doesn't treat -0.0 as equal to 0.0, so a negative zero counts as set. The merge path goes through IsDefault too, so it would copy -0.0 over a value already present. Write and Size also call the codec without any default check. I'll give IsDefault a double special case that uses `== 0D`, which matches protoc's `!= 0D` presence test and also catches -0.0. Then Write and Size will skip the field whenever IsDefault holds. For wrapper types and other V types, comparer.Equals keeps its current behaviour.

The test should check three things. CommonOrderLineResponse with Qty = -0.0 serializes to an empty byte array. Merging it into a response that has Qty = 2 leaves 2. Size also has to agree with Write, so the reported length is zero when nothing gets written.